The V250 pane callback no longer matches the current picker pane interface. PreviewData has moved into the WPFUI Model namespace, and the interface has gained members that this class lacks. The glue therefore fails to build against the updated pane UI. It needs to compile again, with host messaging unchanged for the existing callbacks.

WpfCallbackV250 implements CloudStoragePickerPaneUI.V250.WPFUI.IWpfCallback and forwards each pane event to parent_ as a WM_COMMAND (273). PreviewHandlerPath still names CloudStoragePickerPaneUI.V250.WPFUI.PreviewData. The type now lives under WPFUI.Model, so the signature has to use that namespace. The null case stays as it is: it still sends 9896 with lParam 0.

The interface also gained members this class never had, such as recent-files actions, open-with, frequent and recent folders, group rename and copy link. No host command id exists for these anywhere, so I don't want to invent messages. I'll put them in a separate partial file as declining no-ops that return null or false, and pull the older packed OnSetContextView (9978) in there too. To allow that, the class becomes partial. The sibling callbacks (V215, V220, V225, V260) also become partial.

A test should check that the null preview still sends lParam 0, and that the stubs send nothing.